When the last hole has no detonator found in its loading, working out the initiation point crashes with a null reference instead of falling back to something sensible. The point should then go on an EBS selector near the bottom of the hole, or no point should be produced if no EBS selector exists. Separately, when a new high hole is created next to a low hole, it never actually appears in the model.

At present, when the search through lastHole.Loading.GetIkonDetByNum leaves detLast null, the branch meant for that case reads detLast.Selector. That always throws. The later line that sets initPt.Depth also reads detLast.Depth with no null check. For the missing-detonator case I'll take the first selector in Resources.Selectors for which IsEBS() is true and place the point at lastHole.Length - 0.01. If no EBS selector exists, I'll return null, since there is nothing valid to build. Callers probably need a look to confirm they handle a null result. The depth line should use detLast.Depth when it has a value and lastHole.Length otherwise, with the same 0.01 offset, so both paths agree.

For the new high hole, the code builds newHigh and assigns its HoleID but never adds it to the model. I'll put it on layer 2 via LayerManager.LayerByID, call DrillHole, AddEntity it, and invalidate it with UndoOperationType.EntityOnly. That matches what the other branch probably does; I still need to check. Tests should cover three things: a last hole with no detonators, the same case with no EBS selector (expect null), and that the new high hole ends up in the entity list.